Documents laid out from spreadsheets (job cards and similar) store each page as a TIFF image, which the new document preview probably cannot display in the window. Those pages should appear in the preview like other documents, and still print and save correctly.

Right now each spreadsheet page is saved through GemBox with `ImageSaveOptions(ImageSaveFormat.Tiff)`, using SVG rendering at 300 DPI. The bytes go into `SpreadsheetPages`, keyed by the index the page takes in `Pages`. The preview window builds Avalonia `Bitmap`s for its pages, and Avalonia's decoder probably does not read TIFF, so these pages would fail or come up blank. I could convert TIFF to something else when the page is displayed, but that adds a conversion step on every display. Saving PNG in the first place is simpler, and PNG is lossless, so print quality does not drop. I keep the DPI and rendering mode as they are.

The same save call exists in `SpreadsheetJobCardRenderer`, so it has to change there too. Anything else that reads `SpreadsheetPages` still needs a look in case it assumes TIFF, for example when embedding pages in a PDF or sending them to a printer. A test should check that each stored page begins with the PNG signature and decodes as a bitmap. It should also confirm that the keys still line up with the page indexes, including when continuation pages are added.